The duel RPC handlers and the enemy-kill reward calculation carry throwaway temporary variables and casts that add nothing, which makes them harder to read and review. I want this code simplified with its behaviour kept exactly the same: the same timestamps stored and the same soul reward computed.

In CountdownStart and GameOver, info.timestamp is copied into a local double that is then assigned straight to countDownStartTime or gameOverTime. The local serves no purpose, so I assign the timestamp directly. In OnEnemyKilledReceived, enemyKillInfo.soul is cast to int before it is multiplied by bonus. That cast only does anything if soul is not already an int. I believe it is, but I need to check the EnemyKillInfo field type. If it turns out to be a float, dropping the cast would either fail to compile or change the truncation, so that check decides whether the cast can go. The (float) cast on numberOfWaves is redundant because dividing by 200f already makes it float division.

The clamp to 0.5f stays as it is. Because this is a pure refactor, a test only needs to pin down that the two timestamps are stored unchanged and that the addition and percentage values match the old results for a few wave counts, including one above the clamp.